The UI tests for preventive-maintenance work order generation exercise printing, previewing and emailing, but nothing covers the "Print PM with attachments" button, in either the generation popup or the incremental/meter-based generation screen. That path warns that only Excel and Word attachments are printed and that no previews are available, then prints each work order and looks up the task's attached file. A regression in that warning or in the missing-file message would go unnoticed. I want both screens covered, including the case where the attached file no longer exists on disk.

The popup scenario generates work orders from a PM task, opens and cancels the report viewer, waits until the ReportViewerPopup has closed, and then goes on to Email WO. In the meter scenario the test ends after checking the Readings row and the grdIncrementalList cell. Neither scenario presses btnPrintPMwithAttachments, so the confirmation prompt and the attachment lookup are never run. The test machine has no printer. Pointing a task at a real Office file would also depend on Word or Excel being installed. The dependable branch is a FileLink that points at a missing file, which should yield the "not found" message.

So in each scenario I set PMChecklist.FileLink for the task to a temp-path file name built with Unique("gone"), which is certain not to exist. I use a .doc extension in one scenario and .xls in the other, so the link looks like a Word or Excel attachment. I answer Yes to the continue prompt and assert its full text. Then I switch the answer to OK and assert "The following attached file is not found: " followed by the path. Writing FileLink with a direct UPDATE is simpler than driving the attachment UI, which isn't what this test covers.

Message count is the edge case that matters. In the popup scenario two work orders were generated, so the missing-file message should probably appear once per work order, and I assert it twice. The meter scenario produces one work order, so I assert it once. That pins the per-work-order loop. Each inserted block must sit before the next dialog-driven step: Email WO in the first scenario, the end of the test in the second. Otherwise leftover queued messages would desynchronise later assertions.